The headless host that builds the game's two scenes is too thin to play through the opening of the game. The menu scene is a flat row of root objects. The splash wakes after GameInfo, although GameInfo is how the code tells that the logo was already shown. Inspector references are only blank objects, so code that looks for a Button or Animator on them finds nothing. Scene 1 is empty. I want both scenes built closely enough that a test can start the game, see the splash, choose a language and cycle the menu texts.

Right now `Load` clears `roots` and `built` and runs `Menu` or `Match`. It then runs `Inspector.Fill` on every built component and activates the roots. `Obj` can only create a root: it takes a name, an optional tag and a list of component types, and it adds each type unless the object already has it. `Menu` puts every menu component on flat roots. `GameInfo` alone carries six services plus `MapBrowser`, and `LogoPanel` is created well after `GameInfo`. `Match` builds nothing.

That gives three gaps. Order matters, because the splash decides what to do by whether a `GameInfo` already exists, and it is woken after it. Some objects live under a parent, such as a `DayAward` inside its window. And the blank references from `Inspector.Fill` are bare objects. Code that calls `GetComponent` on them, for example for a `Button` and `Animator` behind `LobbyShop`'s rewarded-video coin, gets nothing. Those extra components can only go on after the fill has created the objects. So the fill cannot stay as a last step inside `Load`. Each scene has to call it itself, then decorate what it made.

I'm letting `Obj` take a slash path. Each parent segment is looked up first: among `roots` by name for the first one, then with `Transform.Find` under the previous one. A segment that is missing gets created. Only root objects are set inactive and recorded in `roots`. Children are attached with `SetParent(parent, false)`, so the whole tree stays asleep until its root wakes. The tag goes only on the last segment. Next to that I'm adding a few small helpers. One finds the built component of a type; `First` throws if it is absent, which is the early failure I want. One reads a named field of that component after the fill and adds components to the object it refers to, whether that is a `GameObject` or a component's object. One sets an array field to n blank children from `Inspector.Child`. Each array element is either the `GameObject` or its component of the element type, so that type has to be among the components passed in.

The scenes will grow, so I'm making the class partial. The menu and the match move into their own files, and their parts into more. The alternative is to keep everything in one class and special-case extra components inside `Inspector.Fill`. That mixes per-field knowledge into a generic filler, so I'm not doing it. The menu order changes so that `LogoPanel` wakes first. `GameInfo` keeps only `vp_MPConnection` beside it; the services, `Options` and `MapBrowser` get their own roots. `AlertPanel` gains an `Image`. The match calls world-building stubs around the fill, to be populated later.

Edge cases to watch. A part helper that reads a field the fill left null will throw when it reads `gameObject` from the null value. That is acceptable, but those helpers must run only after `Fill`. Two paths that share a root name reuse the first match. `GetField` needs the non-public flag because most inspector fields are private. Whether `Inspector.Child` names or parents the array children in a way the game's `Find` calls expect still needs a look.

Tests should pin down the player-facing flow. On a fresh data folder the `LogoPanel` exists at start and no `LogoPanel` is left after a wait. The language panel then opens, and choosing English closes it and opens the first-login panel. A separate test checks that the language buttons cycle the caption through the next languages and back to English texts. Tests run serially, since the host is static.